When BeginTransaction fails in any of the data access methods in this class, callers do not see the real database error. Each catch block disposes the transaction without checking it, and the transaction is still null at that point, so a NullReferenceException replaces the original exception. The shared connection also never gets its close-and-reopen reset in that case. I want a failure to start the transaction to surface the original exception, with the usual cleanup still running, so the underlying problem can be diagnosed from what callers see.

Every data access method in this class follows the same pattern. It begins a transaction on the shared connection and does its work inside a try block. If anything throws, the catch block logs only e.StackTrace through LogToFile, calls trans.Dispose(), closes and reopens the connection through Connection.Instance so the next caller starts clean, and rethrows with "throw e". The comment on the first catch block already admits the weak spot. trans is still null if BeginTransaction itself threw, and in that case Dispose raises a NullReferenceException that replaces the original error.

That replacement does more damage than losing a message. The NullReferenceException escapes the catch block before closeConnection and openConnection run, so the shared connection is not reset and the next caller may inherit it in a bad state. It also escapes before "throw e", so callers see a null dereference instead of the database failure. The log entry is written first, so the stack trace still reaches the file, but nothing the caller gets points at the real cause.

The fix is to dispose only when there is something to dispose, using a null check in front of trans.Dispose() in each catch block. I considered a larger restructure: a using block around the transaction, a shared helper that wraps the whole try and catch, or moving BeginTransaction out of the try. The repeated structure across the methods invites a helper. I'm holding back because the aim here is narrow. The logging, the missing rollback, the connection reset and "throw e" are outside the scope of this fix, and I don't want to change them while fixing the null dereference. I'll add the same guard in every method, since they all share the flaw. The comment on the first catch block needs its last sentence rewritten, because it describes the crash as current behaviour. It should say instead that there is nothing to dispose when BeginTransaction threw.

On edge cases: when trans is non-null the behaviour is exactly what it was before, so the normal failure path is untouched. When trans is null, cleanup now goes on to reset the connection and rethrow the original exception. If closeConnection or openConnection throws, that still masks the original error. This fix doesn't address that and I won't pretend it does. I also need to check that trans is initialised to null before each try. In C# that is required anyway, since the catch block reads it, so the declarations probably already set it to null.

No other code needs to change for this. The methods' signatures and their success paths stay as they are. I should still scan each method once to confirm that each catch block, not just the ones I expect, has the unguarded call. A single missed copy would keep the bug alive in that method.

A test should make BeginTransaction fail, for example by leaving the shared connection closed or otherwise unusable before calling one of these methods. It should then check that the exception reaching the caller is the original one and not a NullReferenceException. It should also check that the connection was closed and reopened afterwards. A second case should fail after the transaction has begun, to confirm that the transaction is still disposed and the exception still propagates as before.